In the dialog where a user picks a site, then a block, then a point, switching quickly between sites or blocks can leave the block or point list holding entries from two selections, because slow replies to earlier picks still land. The "-0" placeholder rows ("no data" entries) also pass validation and get saved as if they were real numbers. And when a save comes back with an unexpected result, the user gets no explanation: a stray "No Point Data" row appears in the point list instead. Each list should reflect only the latest pick, placeholders should be rejected, and failed saves should tell the user why.

Today, picking a site starts an async request for its blocks: the handler builds a multipart form, posts it, awaits the body with ReadAsStringAsync, parses it with XDocument.Parse and fills comSelectBlock. Picking a block does the same for comSelectPoint. Nothing ties a reply to the selection that caused it, so if the user changes site twice and the first reply arrives late, both replies fill the block list and blocks from two sites end up side by side. The point list has the same problem with blocks.

I plan to give each list its own request counter, iBlocksRequest and iPointsRequest. Each handler bumps its counter and keeps a local copy before the try. Once the body has been read, and before it is parsed, the handler returns if its copy no longer matches the field. Only the latest selection's reply reaches the list. I considered a CancellationTokenSource handed to PostAsync. It would also abort the network call, but it needs disposing and turns each superseded request into an exception path. Disabling the combos while a request runs would block the user from correcting a mis-click. A counter is small, lives on the UI thread so it needs no locking, and matches the approach I'm taking in the schedule and staff pages. I still need to check whether anything in a finally block of these handlers, such as a status or cursor reset, should still run on the early return.

The second problem is validation. It only tests SelectedIndex < 0 on comSelectSite, comSelectBlock and comSelectPoint. When the server has no data, the lists hold a KeyValuePair whose key is "-0". That row is a real item, so its index is valid, and the save code posts "-0" as txtAutoNumberSite, txtAutoNumberBlock or txtAutoNumberPoint. A comment there even admits this. I'll treat a SelectedValue of "-0" as no selection, so the combo gets the same red border and error as an empty one, and I'll drop that comment. The (string) cast assumes SelectedValue is the pair's string key. That is probably how the combos are bound, but I should confirm the SelectedValuePath before relying on it. A null SelectedValue casts harmlessly and is already caught by the index test.

The third problem is the save reply. Its default branch, meaning any Return value not handled explicitly, adds another "-0"/"No Point Data" pair to comSelectPoint. That tells the user nothing and pollutes the list with a placeholder that, until now, could be saved. Instead I'll show the reply's Message element in a MessageBox with the Return value as the title. This assumes a failed save reply carries Response/Message and Response/Return. If Message is missing, the Element lookup returns null, so reading its Value throws and falls into the existing catch. That is acceptable, but worth knowing.

For edge cases: the counter goes up even when the connection check fails or the request throws, which is fine, since a newer selection should still win. An old reply that arrives after the user has finished selecting is simply discarded. A reply for the current selection that carries an error still goes through the normal handling.

Tests should cover three things. First, two site selections in a row where the first reply is delayed until after the second: comSelectBlock must hold only the second site's blocks, and the same for blocks and points. Second, a save attempted with a "-0" row selected in each combo in turn: it must fail validation with a red border and post nothing. Third, a save reply with an unrecognised Return: it must show its Message and leave comSelectPoint's items unchanged.